On the settings/menu screen, the second theme button and the second instruction button do not respond or animate like their siblings. They never get per-frame updates, so hover, press or timing behaviour breaks. Both should be updated each frame like the other widgets.

OnUpdate forwards the elapsed time to a fixed set of widgets: the sound and music sliders, ThemeButton, DifficultyButton, InstructionButton, SkipButton, MainMenuButton, BackButton and others. Its summary comment even says that Theme2Button and Instruction2Button are left out of that list. Per-frame logic in these buttons probably drives input and visual state, so the two second buttons sit frozen while the rest of the screen works. The fix is to call OnUpdate on each of them as well. I place each call next to its primary counterpart so the order reads naturally, and I fix the doc comment so it says they are included.

I keep this to explicit calls rather than building a collection of widgets to loop over. The method already lists each widget by hand, and changing that is out of scope here. I still need to check that both fields are always assigned before OnUpdate runs, because a null would now throw where it was harmless before. A test should confirm that both buttons react to input and time the same way ThemeButton and InstructionButton do.